On a fresh start, a new player who taps OK on the prologue's nickname screen with the name left empty should get a message box that plainly says a nickname is needed. It should not show a placeholder such as "LocalText None" or an empty label, and no join request should reach the server. The lobby also reads some system texts by casting a text-type enum to int, and those casts must land on the intended local text codes. The new-player prologue test should cover the empty-name case, not just check that the lobby is reached.

Today the new-player test calls Program.Start with a 120f budget and "newPlayer" replies, then asserts s._lobbyReached. It checks the joinUser request, the user ID "Newbie" and the NS_CLEAR newbie state. The run reaches the lobby without the test ever looking at the nickname screen, so the empty-name refusal is never exercised. Separately, SystemLocalTextType relies on default numbering, so SLT_GOTO_NORMAL through SLT_SECONDLY_COUNTING are 0 to 5. LobbyButtonBanState and the lobby package timers read them as (int) local text codes, and 0 to 5 are not those codes. I give each member its real code: 1495, 30000, 10, 1116, 9 and 1418. The nickname box's text probably comes through a similar lookup, which still needs a look. The test will pin down whether it resolves.

I start the session with 0f so the test drives the flow itself. It polls until the PrologStepManager's _objectCreateNickName is active, calling Player.Step on each poll that does not find it. The "&& false" keeps that call from ending the wait early. At that point it calls OnOK with the name still empty. It then waits for _objectMsgBox to be active with a non-empty MessageBox label. It asserts the label does not contain "LocalText None", does contain "nickname", and that no joinUser request has gone out.

Next it steps the player through to the lobby and waits up to 3f for EngineHost.isQuitRequested. This replaces the old _lobbyReached check. The existing assertions still apply. There must be exactly one joinUser request carrying "\"user_id\":\"Newbie\"", so the refused OK must not add a second or partial one. One edge case is a box that turns active before its label is filled, which is why the wait also requires non-empty text. A small helper returns the shown nickname screen, or null, to keep the polling readable. I also update the class summary to mention the refusal.